The invoice-printing routine and the stock/kardex update in this form use local variables named qinir, suiva and qexat. The names say nothing about what the values hold, so anyone checking the exact-versus-rounded totals or the stock figure written to the kardex first has to trace every assignment. I want these variables to have descriptive Spanish names that match their meaning, as in the similar cleanup in the other forms. Printed invoices, totals, kardex records and messages must not change in any way. The point is only to make the arithmetic easier to follow and safer to maintain.

In the printing loop, each detail row reads the quantity into qini and adds it to suiva, which is reset to zero at the end of the iteration. In practice suiva therefore holds that row's unrounded quantity. The price comes from precio1 and is divided by (1 + iva) when milibreria.prec_net_bruto is set. That unrounded price is copied into qinir before precio is rounded to 4 decimals and qini to 2. After that, acumulado builds the rounded total from precio * qini, while acumuladox builds the exact total from qinir * suiva. The two variables are the "exact" counterparts of the rounded values, and their names give no hint of it.

In the stock section, qexat is declared before the loop over gridpedido. When the qexistencia lookup returns rows, qexat is set to the last row's existencia minus the grid's cantidad. It then goes into the kardex INSERT string next to factura.Text and the average cost. So it is the resulting new stock level. I will call it qexistencianueva, and the two printing variables precioexacto and cantidadexacta. These names state what each value is and set the exact values apart from the rounded precio and qini.

I am keeping this a pure rename. The code does suggest a deeper cleanup. suiva's accumulate-then-reset pattern could be dropped by capturing qini before rounding, and qexat could be moved inside the loop. Either would be a behavioral refactor, though, and I don't want it mixed into a naming pass. Moving qexat's declaration in particular would change what value reaches the kardex on rows where the lookup finds nothing, and the else branch needs a look before anyone touches that. So I leave the declaration, initialisation, scope and update pattern exactly as they are and only change the identifiers.

The edge cases are mechanical. Every reference has to be renamed: the declarations, the zero initialisations (suiva is zeroed once at the top, just before descuentit is set, and again inside the loop), the accumulation, the acumuladox product, the assignment from existencia, and the qexat.ToString() concatenation in the SQL string. If one reference is missed, the build fails, and that is the safety net. I also need to make sure the new names don't collide with anything else in the method, such as precio, qini, existencia fields or other locals. The order of operations must stay the same, in particular that precioexacto is captured before Math.Round is applied to precio.

Nothing outside these methods refers to the locals, so no other code has to change for this file. The same kind of cleanup is under way in sibling forms, where queft becomes rutadestino, puertocom or cantidadcaptura depending on context and letssee becomes xmlfactura. Keeping the naming style consistent (lowercase, descriptive Spanish) makes this file fit in with them.

For verification, the project must build cleanly. Printing an invoice with a few lines, including fractional quantities and prices and with prec_net_bruto both on and off, should produce the same per-line amounts, subtotal and tax figures as before. Saving a sale should write the same existencia value and cost to the kardex for each item, and the "Cuidado no se almaceno en el kardex" message should appear only under the same conditions as now. Any difference in those outputs would mean the rename touched behavior.